Several identifiers in the branch inventory code are misspelled or oddly numbered, such as a wish-list method missing its final letter and a connection flag with a stray "1" suffix. These names make the code harder to search and read. They should be corrected without changing any behaviour.

In the advanced branch inventories control, the field ServerPortIsAvailable1 is the only flag of its kind in the class. It is passed by ref to MelvinixCore.clsDashBoard.GetConnection in the constructor. The "1" suffix suggests a second variant that does not exist, so I'll drop it. The basic search form has the same field and the same call, so it gets the same rename. The wish-list call uses clsBranchInventory.AddItemToWishLis, which is a plain typo. The static method has to be renamed at its declaration. Every caller must then follow, including the control's try block and the test that calls it unqualified.

This is a pure rename, so the compiler catches any missed call site. The risk is limited to names referenced outside the compiler's reach. Designer-wired event handlers like the button filter click probably need their designer file updated to match. I'll search the solution for any leftover old spellings. The existing wish-list test should still pass unchanged apart from the new method name. That confirms duplicates are still skipped.